The LPU–school import does more than link clinics to schools: it also changes each school's political district to the one given in the file. The import should only record clinic–school links and leave the school records themselves untouched.

Right now the import walks each clinic's school pairs, aborts if a school UID is missing from the school directory, and takes the school into the apartment. Then, if the pair carries a district code found in districtsByCode, it sets school.PoliticalDistrict and queues a SaveProcess for the school. Only after that does it create the LPU_SCHOOL link with today's BeginDate and the LPU code. The district assignment is the unwanted side effect, so I am dropping that branch and its save entirely rather than gating it behind a flag. The missing-UID abort and the link creation stay as they are.

The source comment should then say only that each pair becomes an LPU_SCHOOL link. The dictionary of districts by code probably becomes unused and needs a look. In the test, I am renaming it and dropping the district assertion so it pins just the stored link and its school.